There are two copies of each healing-potion button, HP_P01 and "HP_P01 (1)". Using one copy locks its own cooldown and the other potion types' buttons, but the twin button of the same potion stays free. A player can drink the same potion twice in a row by using both copies. Using a potion button should lock every potion button, the same potion's twin included, so the shared cooldown really applies to all of them.

In HPUpSkill, HP_potion01 calls its own skillCool and then finds HP_P02, "HP_P02 (1)", HP_P03 and "HP_P03 (1)" by exact scene name. It sends each of them skillCool. Neither HP_P01 object is on that list, so when one HP_P01 button fires, its twin never gets skillCool and stays usable. HP_potion02 has the same gap for its own pair. The fix is to send skillCool to "HP_P01" and "HP_P01 (1)" too. That means the button that fired gets the message once more after its direct call. This should be harmless if skillCool just restarts the cooldown, but I should check that it does not stack or double anything. I will keep the existing Find/SendMessage pattern and not add a special case for "self", so all six buttons are treated the same.

Both new names must exist and be active. If they are not, Find returns null and the call throws before any heal happens. The header comment and the inline comment need their wording changed, because the count is no longer four objects. HP_potion02 needs the matching change for HP_P02. A test should use one HP_P01 button, then press its twin right away and confirm no second potion is spent. It should also check that the HP_P02 buttons are locked.